Comparing AccessRight values with == or != throws a NullReferenceException when either side is null. This also happens when Equals gets null or something that is not an AccessRight. Null checks on access rights should just work. Equals and != should also agree with each other.

Right now operator == calls x.Equals(y), so a null on the left throws. Equals casts with as and then reads right.Role without checking it, so a null argument or a non-AccessRight object throws too. Operator != repeats the field comparison on its own and reads x.Role and y.Role directly. Any null there throws, and it is a second copy of the equality logic that can drift away from Equals. The usual null check, "right == null", would itself call the overloaded operator and recurse. So inside Equals I use object.ReferenceEquals, and both operators go through object.Equals(x, y). That helper handles same reference and either side null before it calls the override.

With that, != becomes just the negation of ==, with one source of truth. Tests should check null == null is true and that instance == null, null == instance and their != forms give the expected result without throwing. They should check that Equals returns false for null and for an unrelated type. They should also confirm two instances with the same Role and Rights are equal and that a change in either field makes them unequal. GetHashCode still needs a look to be sure it matches.